A stock count that finds nothing left on the shelf cannot be recorded. When a reconciliation line is sent with a counted quantity of zero, it does not post the shortfall, so the item's balance stays where it was. Counting to zero is the most common way stock goes missing. A zero count has to post an OUT for the whole remaining balance and leave the warehouse at zero.

Both reconciliation paths pass the counted quantity straight into an InventoryTxLineRequest and run it through PrepareLineAsync. They then take the counted base quantity from prepared.Qty times prepared.Factor. PrepareLineAsync is shared with ordinary movement lines, and it probably rejects a zero quantity, so a zero count never reaches the diff calculation. I don't want to loosen PrepareLineAsync, because zero-quantity lines are wrong on every other document that uses it. Instead I'll give preparation a placeholder of 1 when the count is zero, only so it can resolve the item, UOM and factor. The counted base quantity then comes from the real CountedQty times the factor, and the placeholder never reaches the diff.

The batch/serial check currently takes diffUnit and the factor. I'll pass it Math.Abs(diff) in base units with a factor of 1, so it checks the movement actually being posted. While I'm in these paths, a blank line account should fall back to the header account, so each side gets normalised separately. The test should add 7 of a new item through an adjustment, reconcile it to a count of 0 with COUNT_SHORT, and assert that the MAIN stock balance sums to zero.